Several places that open form pages in tabs pass the window height and width as bare numbers. In EmployeeActions this covers the other-income, other-discount and overtime forms. Each form already declares its own preferred size, so these copies can silently fall out of step whenever a form's size changes. Callers should take the size from the form they open, so each form's dimensions live in one place.

Today EmployeeActions builds its quick-action entries with literal sizes. "Otro Ingreso" and "Otro Descuento" open NewOtherIncomeFormPage and NewOtherDiscountFormPage at 900 by 1100. "Horas Extra" opens CompensationAdjustmentFormPage at 680 by 1020. Elsewhere the view pages repeat the same literals, and some carry comments saying the numbers "match" a form's WindowHeight and WindowWidth. That is the real problem: the constants exist, but nothing enforces the match. Changing a form's size means hunting down every call site. I also notice that the District view's comment points at CityFormPage's constants, not DistrictFormPage's. This shows how easily these copies drift.

The fix is to reference each form's static WindowHeight and WindowWidth directly in the tuple, keeping height first and width second as the current order does. I could instead move the size into RecordActions.OpenTab or into the entry factory, but that changes shared signatures for little gain. Referencing the constants keeps every call the same shape. I still need to confirm that NewOtherIncomeFormPage and NewOtherDiscountFormPage actually declare those public constants and what values they hold. If they differ from 900 and 1100, the opened size changes, and I should check that this is intended. The same sweep applies to the City, Country, District, Holiday, DiscountType and TypeLinks call sites. The stale "matches" comments should go or be corrected. A test, if any, should check that each entry opens its form with the form's declared dimensions.